The photo edition in EditionsSpec.EditionsPhotos no longer builds against the current VReport library. It imports namespaces and uses a text transformation value that the library no longer provides. The edition should compile again and still print the EAN13 column in upper case.

Right now the file imports VReport.Formaters.Elements.Utils, VReport.ReportDatas.Writers and VReport.Formaters.Utils. After the EAN13 column is added, it sets that column's TextTransformation to TextTransformations.UppercaseNoSpaces. The library's constants now use other names, for example Upper, Capitalize, Texte, Invariant and List. The related editions are moving to those names too. So UppercaseNoSpaces and probably those three namespaces no longer resolve. The fix is to drop the imports and switch EAN13 to TextTransformations.Upper, the same value the other reports use for upper case. The late assignment on the object the report already holds stays as it is.

There is one edge case. Upper probably does not strip spaces. If an EAN13 value ever contains spaces, it would now print with them, so I need to check whether the source data can carry any. A test should build this edition and assert that the EAN13 column's TextTransformation is Upper after the columns are created.